The integration tests no longer describe how the app should behave. They send account update and delete requests with no anti-forgery token. They treat the room field of a booking as a count of rooms, so one booking of "3" is expected to add three rooms and 3000 in income. They never check that a registration with mismatched passwords is turned away. They also never check that a plain link cannot change or remove a client record. The tests should pin the intended rules: each booking is one room, edits need a real form submission, and bad sign-ups leave no record.

Today the account tests post straight to Accounts/UpdateInfo and Accounts/DeleteInfo with only the form fields. The dashboard test books with room "3" and expects the deltas 1, 3, -3 and 3000, so it reads the room field as a quantity. The sign-in test loops over Accounts/UpdateInfo and Accounts/DeleteInfo and expects each one to land on "/". That list of pages assumes those two endpoints answer a GET. Nothing exercises the registration path where the password and its confirmation differ.

The app's update and delete actions should only act on a form post that carries the anti-forgery field. A GET with query parameters must do nothing. So the tests need a way to get a valid token. I'll add a small helper that loads the page holding the form, Accounts/Update or Accounts/Delete, and pulls the hidden __RequestVerificationToken value out of it with a regex. The helper returns it as a name/value tuple, so it drops straight into the existing Post parameter list. The regex relies on the attribute order name, type, value in the rendered input. I'm fairly sure that's how the framework emits it, but I'll confirm against the actual page. The token also has a matching cookie. The test client probably keeps cookies between requests, so fetching the page with the same staff client before posting should be enough. I should still confirm how Browser() sets up its handler.

I could instead turn validation off in the test host, or send the cookie and header by hand. Both would stop the tests from proving that a real form submission works and that a forged one fails. Scraping the token from the real page keeps the check end to end.

In the update/delete test I'll first fire GET requests at UpdateInfo with a new name and at DeleteInfo. Then I'll assert that the row still has the name "Ali" from the booking helper. After that come the token-bearing posts, which must rename the row to "Sara" and then delete it. The test that posts for a CNIC that doesn't exist gets tokens too. Without them those requests would be rejected before reaching the action, and the assertion that nothing changed would pass for the wrong reason. The unauthenticated-redirect loop drops UpdateInfo and DeleteInfo, because a GET to them is no longer expected to redirect home.

For the dashboard, the room field is a room identifier, not a number of rooms. I'll make two bookings with "101" and "12B" from the same staff sign-in. The first is a multi-digit number that would wildly inflate the counts if it were parsed. The second is not numeric at all, so parsing it should fail. The expected deltas become 2 bookings, 2 rooms, -2 free rooms and 2000 income. That is one room and 1000 per booking, matching the old per-room income. I'll rename the test so it says one room and its income per booking.

For registration, after the successful sign-up check, I'll post Home/Save again with the name plus "-x", "secret1" as the password and "secret2" as the confirmation. Then I'll assert that no Registers row exists under that name. That pins down that a mismatched confirmation stores nothing. The new name keeps it from clashing with the row the earlier part of that test creates.